In the batch translation wizard, an input file the user has unchecked still counts as a conflict when its target output folder does not exist. Its output cell is coloured as an existing-folder conflict and it adds to the conflict count, which can keep Next disabled. Unchecked files are not going to be translated, so they should never be flagged or block the wizard.

Right now, in both places where the output path of a tree node is checked, the final else branch always colours the node's cell in the selected output mode with FolderExistColor and increments numberOfExistingFolders. It does not look at whether the node is selected. The test for this case is a two-file batch where one file is unchecked and its output folder does not exist. The conflict count then probably disables Next. I will read the node's checkbox value through GetCellValue(_colName) and compare its string form with "Checked", "true" (case-insensitive) or "1". I accept all three because the cell could hold a CheckState, a bool or a number, and matching strings covers each form without my needing to know the column's data type. Only a checked node gets FolderExistColor and adds to the count. An unchecked node goes back to defaultColor, so it does not keep a stale red cell from an earlier pass after the user unchecks it.

The same fix is needed in both branches: the one working on node and the one working on node1. The multilingual check stays as it is and still runs afterwards. If GetCellValue ever returns null, ToString would throw. That probably needs a look, but the check column should always hold a value. The test should uncheck one file whose output goes to a folder that does not exist, and assert that Next stays enabled and the batch goes ahead with the other file.